Tag names like "Missile", "HealthBox", "Ship", "Obstacle" and "CollectibleMissile" are typed as raw strings in each collision and perception check. A single typo quietly breaks a pickup or a hit. The tag names should be defined once and shared by every script that checks them.

Right now Ship.OnTriggerEnter2D picks a branch with CompareTag("Missile"), CompareTag("CollectibleMissile") and CompareTag("HealthBox"). Perception and PowerField repeat the same literals, plus "Ship" and "Obstacle". A misspelled literal still compiles and simply never matches, so a missile would pass through or a health box would never be collected. I will point all of these checks at constants in one GameTags class, so the compiler catches a wrong name. Moving the strings into serialized fields would spread them across prefabs instead, so shared constants are the simpler choice.

The branch logic stays as it is. A pickup at full load is still returned to CollectibleMissilePool, and health boxes still add HealthBoxCollectAmount. What matters is that every constant's value matches the Unity tag exactly. The collectible member's spelling, CollectibleMissilleTag, is odd and needs a check, but its value must still be "CollectibleMissile". I should also check for any other raw tag strings in the project. A play test should confirm that missile hits, missile pickups (including at full load), health boxes, Perception detection and PowerField activation all behave as before.